Several small private helpers in the AI command handler, and similar methods in the AI client and the invoice service, store a result in a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" style warning. The helpers should return their values directly, with exactly the same behaviour: same calls, same nullability, same results.

Today, in AiAppCommandHandler, CreateObjectSpace, GetVatRate, FindRelation, FindCountry, FindProject and FindOffering each assign the result of a single call to a local (os, dxVatRate, relation, country, oProject, offering) and then return it. The local does nothing. It is not inspected, logged or null-checked, so it is just ceremony, and some of the names, like oProject and dxVatRate, don't even match the usual naming. The same pattern shows up where AiClient deserializes AiExpenseFileResult and AiUserCommandResult, and in the service method that picks the last non-draft invoice. I'll collapse each one into a direct return of the expression.

I'm not turning these into expression-bodied members or inlining the helpers into their callers. That would be a wider stylistic change and would touch call sites for no gain. Inlining also loses the XML doc comments on helpers like GetVatRate. The refactor is purely syntactic. The nullable return types stay as they are. The `vatRate ?? 0` fallback is kept. The repository FuzzySearch calls get the same arguments. In the invoice lookup, the ToList before OrderByDescending stays, so the sort still runs in memory. Existing tests for command handling and the AI client should pass unchanged. The thing worth pinning down is that a "null" JSON body still yields a null result and that an unmatched fuzzy search still returns null.